Every call to NetEvent._Instant.SendData across the client wraps its arguments in an explicit new object[] { ... }. Calls that pass a reply callback also wrap it in new MsgDistribution.Delegate(...). This makes every network send noisy and harder to read. The wanted outcome is for call sites to pass the message name and its values directly, with the same messages sent as today.

In PlayerEatItem, the collision handler sends either "OneCollidePosition" or "OneCollidePos", depending on whether the horizontal length of posChange is under 38. The second case negates x and z. Both sends build an object[] holding the name, the other player's _Id and three floats. The two "AddHp" sends build { "AddHp", 3, 0 }. Elsewhere the pattern repeats: ObjectsList and OptionPanelLogic also construct a MsgDistribution.Delegate around a method group. I want each of these to become a bare argument list. Presumably SendData's object[] parameter is, or is being made, a params array, and that needs a check in NetEvent. The delegate can come from a method-group conversion.

Keeping the names, values, order and the sqrt < 38 branch untouched keeps the wire format identical. One edge case is a single argument that is itself an array or null, because it would bind as the whole params array. None of these calls does that. Another is the callback overload: with a delegate first, overload resolution must still pick it over the plain params overload. A test should check that SendData gets the same array contents as before, for example "AddHp", 3, 0 in that order. It should also confirm that the reply handlers for "PlayerOutSkin" and the leave-fight messages still fire.